The WCF binding setup hard-codes the message size limit as the literal 2147483647 in two places. Elsewhere the same code uses int.MaxValue for MaxBufferSize. A reader can't tell at a glance that the literal means "the largest value". I'd like the limit written the same readable way everywhere, with no change in behavior.

The HTTPS transport element sets MaxReceivedMessageSize to the literal 2147483647, and so does the plain HTTP binding. A few lines away, httpBinding.MaxBufferSize already uses int.MaxValue. The two literals are that same value, but a reader has to count digits to be sure, and the mix of forms makes it look as if the two limits were meant to differ. Swapping in int.MaxValue keeps the value identical. MaxReceivedMessageSize is a long, so the int constant widens implicitly with nothing lost.

I leave the other numbers alone: MaxBufferPoolSize, the ReaderQuotas values of 65536, and MaxDepth of 32. They are deliberate limits, not placeholders, and I don't want to widen the scope. I could add a shared named constant, but int.MaxValue already states the intent and matches the existing MaxBufferSize line. A test could check that both bindings still report int.MaxValue for MaxReceivedMessageSize.